The Shizuoka check list form is missing much of its setup. Menus, toolbar and context menu have no icons. The sheet is not centred on a maximised window with its shadow and title. The period-calculation grid, with industry and date column pairs, is not built. The name combo boxes for the management officer, the dedicated engineer and the three assistant roles are not filled from the staff list. The window caption also does not say which file is open. The form should start fully laid out and filled like the other check list screens.

Right now the mode-setting routine ends by copying lblTitle.Text into both the window caption and sDlgTitle, after the Select has picked the title for the chosen mode. The load path already calls InitCboKeikan, InitCboSennin and InitCboHosa, and the period grid depends on a column-code array. The bodies that set up menus, toolbar, sheet layout, grid and name combos are what this form still needs. The caption gives no hint of the open file, so two open check lists look the same in the taskbar.

For the caption, I append mdlInputShinseisha.GetFileInfoString() to Me.Text only and leave sDlgTitle as the bare title. That split matters. SetViewFuncStatus rebuilds lblTitle from sDlgTitle plus "（n ページ/m ページ）", and InitPnlSheet resets lblTitle from sDlgTitle. If the file info went into sDlgTitle, it would leak onto the printed-looking sheet title. I still need to confirm what GetFileInfoString returns when no file is open, probably an empty string.

The icon setup follows the usual pattern. Each menu item, toolbar button and context item takes its image by key from frmIcon.imglstMain256, and each block sits in an empty Try so a missing key cannot stop the form loading. InitPnlSheet docks pnlBase, maximises the window, and centres pnlSheet when there is more than 40 pixels of slack. Otherwise it pins the sheet at 20, nudges by 8 in the mixed cases, and falls back to 10/10 when both axes are tight. The shadow panel sits 10 pixels down and right of the sheet, and the title is centred with its backing panel offset by 5. AutoScroll is switched off during layout and back on afterwards so the scroll position does not distort the calculation.

For the grid, a public GetColCode copies the caller's column codes and count into ColCode and MaxColNum. That lets the layout be driven from outside rather than hard-coded. ReDim ColCode(MaxColNum) allocates one spare slot, which is harmless. InitDgvKikanKeisan makes a combo column bound to a 0–30 industry table for colGyosyu, where code 0 shows as blank, and a text column for everything else. It adds KikanRow \ (MaxColNum \ 2) rows, because the columns come in industry/date pairs. If fewer than two codes arrive, that integer division by zero is swallowed by the Catch, and the grid stays without rows, so the caller must pass at least one pair. Row and column sizes scale by DpiY/96 and DpiX/96, and DgvWidth is summed after scaling so later layout uses real pixel widths.

The name combos share one helper rather than three copies. It sets DropDown style so a name not in the roster can still be typed, and it skips empty entries returned by LoadShokuinRecData. The officer combo uses mode 3 and the engineer combo mode 1. The three assistant combos use mode 2 with a second mode of 12, which the comment describes as officers plus Article 3 employees. The load code now passes cboDoboku to InitCboDoboku, so that routine's signature has to accept a combo box, and I still need to check it does.

A test should pin down several things. The caption carries the file info while sDlgTitle and lblTitle do not. The grid gets exactly the passed column count, with a combo column only for colGyosyu and KikanRow \ (count \ 2) rows. Blank roster names never reach the combos. Each assistant combo gets the same list.